The host manager stops the host of a session that has ended, but the existing test only checks that the host goes away. It doesn't cover the case that matters in practice: a new session with no host yet arrives at that same moment and needs a host on the ports just freed. Today that call can find the old process still holding the ports. A new session's first call should stop the ended host and be answered by a freshly started host of its own.

Right now the manager stops an ended session's host by calling Kill on the process found by ProcessId and then moving on. Kill doesn't wait for the process to exit, so when FindOrStart runs next and looks at the ports, the old host may still hold them. A new session could then fail to get a host, or end up on the wrong ports. The cleanest fix is to keep the Process object, call Kill, then WaitForExit, so the ports are free before FindOrStart checks them. That beats polling the ports or adding a retry in FindOrStart, because the cause is simply not waiting for the exit. The existing catch for ArgumentException and InvalidOperationException still covers a process that has already gone. WaitForExit has no timeout, and I'm assuming the killed process does exit.

The test should cover this exact path. I'll insert a second sessaoaplicativo row, 8102, next to 8101 and end 8101 as before. Then, instead of the generic HostFixture.Chamar, I'll call EstouVivo through SpringDomain.Run on a Sessao with Id 8102, which has no host yet. The test asserts the call returns "True", 8101's host has stopped, and 8102's host is running. I'll update the test comment to match.